When the hero leaves a restricted area, the move back is sent once and the input lock starts. But turning off the joystick stops the hero and cancels that move, so the hero can stay outside during the lock. The hero should be back inside before input returns.

Right now Update returns early while InputManager.instance.enabled is false, so nothing runs during a lock. On a breach, CheckHeroPosition sends MoveToPositionOnMap once, toward lastHeroPos pushed back by hero.MoveSpeed, then shows the HUD message and starts another lock. Turning off the joystick stops the hero, and probably that cancels the move that was just sent. The hero then waits outside until the lock ends, and only then does the check fire again. I want the check to run on every frame while input is disabled and keep its checkInterval throttle otherwise. So the early return should apply only when the interval hasn't passed and input is enabled.

Then, inside the breach branch, after resending the move, I return early when input is disabled. Otherwise the check would show the message again and start a new lock on every frame. A fresh breach with input on still gets the message and the lock. The test should trigger the breach with the joystick, not a direct move. It should assert that the hero is inside the polygon while input is still off, near the end of the lock. Then it should check that input and the joystick come back on shortly after.